Tapping a skill button on the in-game skill wheel does nothing: the player never uses the skill, and the button never shows it as in use or idle again. Taps should trigger the player's skill through the game logic, and each button should reflect its skill's activity as it happens.

Today OnUiMissionLoaded creates a LogicInterface inline and hands it straight to UiMain.Instance.Open, and nothing else keeps a reference to it. It is never activated, so its OnActivate never runs and it probably never listens for SkillEvent. Nothing drives it each frame, and it is never torn down when the mission UI closes. So the skill buttons have no working logic to call, and no skill events reach them. I plan to keep the interface in a field, call OnActivate before opening the UI, and add a public UpdateLogicInterface that calls DoFrameUpdate with UnityEngine.Time.deltaTime. The mission's Update will call it between Update and Go. On close, after UiMain closes, I call OnUnregistered and clear the field. The null checks cover frames before the UI loads and repeated closes.

Other parts have to change as well. The interface's OnSkillEvent needs to broadcast the player's own events. The skill wheel needs to bind each button to its skill and route taps to Trigger. The button handler needs to switch between Activated and None on ActivityStart and ActivityEnd. A test should click the Bait button and see the skill go Active and the cooldown sprite hide. It should also confirm that after about half a second the skill is Idle again, and that clicking the Disappear button, a skill the player lacks, changes nothing.